On desktop, the game only listens to Escape, the movement keys (W, A, S, D or the arrows), Space to jump and Left Shift to sneak. The usual keyboard and mouse shortcuts do nothing. The number keys 1 to 9, E, T, H, C, F1, F2, Control and the scroll wheel never reach the game. Keyboard players therefore have to go through the on-screen controls for things a key press should do. These keys and the wheel should be passed on to the game, with Control reporting both when it is pressed and when it is let go. As with the other keys, nothing should be raised while input is disabled.

The base input service gathers everything into one set of events. From the keyboard it exposes only EscapePressed. The rest is the per-frame movement read: W, A, S, D or the arrows produce Move, Space jumps, and Left Shift toggles sneak through the held-key tracking. Nothing else on the keyboard or mouse is reported, so the game controller has no way to react to hotbar number keys, the scroll wheel or letter shortcuts. The need is plain: the service has to surface these inputs, and the controller has to consume them.

I want to add them to the same per-frame read that already handles sneak, so they fall under the same gating. I need to check that this method really returns before this point when input is disabled, so the class comment stays true. The number keys get one event that carries the KeyCode, looping Alpha1 through Alpha9. Alpha0 is not included. Letters and function keys each get their own parameterless event, which matches how consumers will wire them. A small static helper checks the handler before calling Input.GetKeyDown, which keeps those six reads short. Control differs: consumers need both edges, so its event carries true on LeftControl down and false on LeftControl up. Only the left key is read. The scroll wheel is read from the "Mouse ScrollWheel" axis and raised only when the value is non-zero, so idle frames stay silent.

One edge worries me. If Control is released while input is disabled, the false edge may never be raised, and a consumer could believe it is still held. The existing ReleaseKeys path is worth a look here. Holding a number key fires once, because only GetKeyDown is used.

The interface needs the matching event declarations. The game controller subscribes in Subscribe and unsubscribes in its teardown, one handler per event. A test should pin down the following: each of Alpha1 to Alpha9 raises with its own KeyCode; Control raises true on press and false on release; a zero scroll raises nothing; and no event fires while input is disabled.